Two public flags on AdsController are misspelled as "Frefab" where "Prefab" is meant, and the misspelling shows in the Inspector and in any code that reads them. The codebase also has small pieces of redundant code in the ad and UI loading paths, such as needless casts and temporary variables. The names should read correctly and the redundancy should go, so the loading code is easier to read and search, with no change in behaviour.

In AdsController, LoadedAdstirVideoFrefab and LoadedSmaAdVideoFrefab guard the one-time Instantiate of the "AdstirVideo" and "SmaAdVideo" resources. After that, the Adstir path calls AdStirIntegration.instance.Load instead. I am renaming both to the Prefab spelling and keeping the guard logic as it is. Since the fields are public, other scripts might reference them, so I will search the project for the old names. Unity ties serialized values to the field name. A scene or prefab that stores these bools would lose its saved value unless I add FormerlySerializedAs. Both default to false and are probably set only at runtime, but I should check the serialized assets before I rely on that.

The other cleanups carry no behaviour change. The generic Resources.Load<GameObject> already returns GameObject, and Instantiate of a GameObject returns GameObject. The "as GameObject" after the ZenroTroStartAd instantiation does nothing, and the same holds for the Eball banner and Screenshot call sites. The unused adsObj local, the temporary in LoadAndAddChild, the split declaration in OnClickShop, and the Broadcaster sprite temporaries all fold away. There is no runtime behaviour to test. The checks are that the project compiles, that the video prefabs still instantiate once per provider, and that the Inspector keeps any stored flag values.